The label-setup options in this form colour each font-setting row's labels with raw OLE system-colour numbers passed through ColorTranslator.FromOle. Reading &H80000005 or &H8000000F means knowing VB6's OLE colour encoding, and the comments only partly explain it. The same handlers exist across several files of the form. I want these rows to name the window-background and button-face colours directly, so the enabled and disabled looks are obvious from the code. Nothing visible should change: checked rows should still look editable, and unchecked or forced-off rows should still look greyed.

Several handlers here turn a font-setting row on or off. The body-price row (CheckCHontai, cmdCFont_4 and the lblCFontName_4/Size_4/Style_4/Align_4 labels) and the price row (cmdCFont_2 and the _2 labels) both do this. When a row is checked, its font button is enabled and the four labels get ColorTranslator.FromOle(&H80000005). When it is unchecked, the button is disabled and the labels get FromOle(&H8000000F). One further branch also forces the body row off: it unchecks CheckCHontai, disables it and cmdCFont_4, and paints the labels with &H8000000F.

These values are OLE colours with the high bit set, so they refer to system colours by index. Index 5 is the window background and index 0xF is the button face. The code works, but it reads as magic numbers. A nearby comment already says the Checked colour goes with the enabled state and the Unchecked colour with the disabled state. That comment has to do the job the names should be doing.

I'll replace each FromOle call with its named equivalent: SystemColors.Window for &H80000005 and SystemColors.Control for &H8000000F. I could instead keep FromOle and add a named constant for each value, but that keeps the OLE encoding in place and adds names that only this code uses. Another route is to move the repeated four-label assignment into a helper. That is a worthwhile cleanup, but it changes the shape of every handler. I'm keeping this change to a one-for-one substitution so that each branch stays easy to check against the old one. The enabled state, the byte flags (bytCHontai, bytCPrice), and the side effects on CheckBoxCZeihyuji and CheckCZeikomi stay exactly as they are.

The main edge case is whether the look stays the same. Both FromOle and SystemColors give back system colours that track the user's theme rather than fixed RGB values. So the labels should still follow theme changes as before, and the mapping is exact for these two indices. I'll keep the comments about which colour pairs with which state. I'll also look at the nearby price/tax comment to see if it mentions hex values, and update it so it doesn't point at numbers that are gone. Any Imports in this file should be checked as well. Writing the fully qualified System.Drawing.SystemColors avoids relying on them.

The same pattern shows up in other parts of frmNefuda: the goods number/name rows (_0, _1), a With block that uses the decimal forms -2147483643 and -2147483633, and the Hinban handler. Those need the same substitution so the form stays consistent. The decimal literals are the same two colours written as signed integers, so they map the same way. I'll also search the rest of the project for any remaining FromOle uses with these values.

To test this, each row should show SystemColors.Window on all four labels when checked and SystemColors.Control when unchecked. That includes the branch that forces CheckCHontai off, which must leave its labels at Control with cmdCFont_4 disabled. Comparing the new colours to the old FromOle results for both values would confirm there is no visual change.